The flange summaries on the parts list come out wrong in two places. In the overall list, rectangular flanges on side 2 are grouped by flange type and dimension A only. Rectangular flanges that share A but differ in B are merged into one line, so the quantities are wrong. In the round-flange section for side 1, round flanges are keyed and measured by B, which is zero for those parts, so every diameter collapses together and the flange length comes out as zero. The summaries need to show correct per-size counts and lengths so material can be ordered correctly.

In the SL_Gesamt aggregation for Flanscha2b2, the key sLTmp is built from the padded flange name plus A padded to 5 characters. A rectangular flange is defined by both A and B, so two parts with the same A and a different B land on the same key and their Anzahl values get summed. The fix is to append B, padded the same way, so each rectangular size gets its own row. Any code that later parses these keys by fixed positions probably needs a look, because the key gets longer by five characters.

In the round section, the block only runs when aktArtikel.B == 0, which is the "not a T-piece" case. Inside that block the key and the circumference calculation for SL_Flanschlaenge (diameter × π / 1000 × Anzahl) both use B. Since B is zero there, every round flange keys as "0" and contributes nothing to the length. The diameter for these parts is A, so both the key and both branches of the length accumulation, the add and the increment, should use A.

I am not touching the B == 0 guard or the decimal.Parse(Math.PI.ToString()) construct. The parse is culture-sensitive and somewhat odd, but it is outside this fix. Other places that build similar keys for rectangular flanges may have the same missing-B problem and are worth checking.

A test should pin down three things. First, two rectangular parts with equal A and different B produce two SL_Gesamt entries with separate counts. Second, round parts with different A values and B == 0 produce distinct SL_Rund entries. Third, SL_Flanschlaenge equals A × π / 1000 × Anzahl and is not zero.